The UI code refers to the shared helpers with the short name `Common`, inside `DRAVEVIO.Robotics.RobotStudioPaint.UI`. That short name is ambiguous and stops resolving to the paint project's `Common`. The UI layer needs to compile again and keep calling the same helpers, with unchanged logging and station lookups.

Inside `DRAVEVIO.Robotics.RobotStudioPaint.UI`, the code calls helpers through the short name `Common`: `Common.Helper.ErrorLog`, `Common.StationHelper.GetStation`, `Common.UIHelper.ShowPPPMessageBox`, `Common.DataType.RapidBool`. C# resolves that prefix by walking outward through the enclosing namespaces and the using directives. I believe a `Common` is now reachable that shadows, or competes with, `RobotStudioPaint.Common`. The likely source is some `DRAVEVIO.Robotics.RobotStudio` or `DRAVEVIO.Robotics` level, but I still need to confirm which one. I could add a using alias per file. Instead I will qualify each use as `RobotStudioPaint.Common`, which is unambiguous from this namespace and leaves no file-level state to maintain.

This is a name-resolution change only. The catch blocks still log. The station fetch still sits outside the try, so a failure there still escapes uncaught. The list of external axis names is still returned even when it is partial. Every UI file that uses the bare prefix needs the same edit, including the `Common.ResManager` use. The test is that the solution builds and that a grep finds no remaining bare `Common.` references in the UI namespace.